Under Mono, the program stops as soon as it sets up or removes its COM message filter, because the native OLE call is not available there. The filter is only a retry aid, so a missing one should not end the run. Its absence should be tolerated and the run should carry on.

Right now `MessageFilter.Register` and `Revoke` call `CoRegisterMessageFilter` directly through P/Invoke. On Windows this replaces or clears the thread's OLE message filter. Under Mono there is no ole32 to bind to, so the call probably throws, likely a `DllNotFoundException` or `EntryPointNotFoundException`. That exception escapes `Register` before any real work starts. It can also escape `Revoke` during cleanup and hide the actual outcome of the run. The filter only helps with busy or rejected COM calls, so running without it is acceptable.

I could check the platform first. Simply wrapping each call in Try/Catch is smaller, though, and it covers any runtime that lacks the entry point. I'm catching `Exception` broadly because the exact type Mono throws may vary. I'll note why in the comment in `Register`. `Revoke` gets the same guard, since it hits the same failing call. A test should run the program under Mono and check that it gets past filter setup to its usual output and exit codes.